The sales stock-out re-picking window (重组波次) no longer builds against the current UI framework signatures, so the scan-and-regroup workflow cannot be used. Scanning a logistics or stockout number should leave the scan box cleared and focused for the next scan, the print-settings button should open its dialog, and the failure list should still react to its buttons. The sibling print-settings code needs the same adjustments so the whole stock-out area compiles and the re-picking tests can run.

The window focuses `edtScanNo` in three places: at init, after an empty scan, and after clearing the box before the lookup. Each call passes `StateFlag.SET` as the second argument to `SetState`. `DoModal` is called with the named argument `param:`. The error list's `Click` is a bare lambda inside an options initializer. All three forms probably no longer match the framework. `SetState` now seems to take a second `ElementState` set, likely the bits to clear, so I pass `ElementState.STATE_NONE` to add focus and clear nothing. `DoModal`'s parameter is now named `initParams`. `Click` is probably typed loosely, so a lambda has no delegate type to bind to, and I wrap it as `new Action<Window, string>`, which `ErrorListHandle(self, btn)` already fits.

I keep every call site as it is and change only the arguments. I don't rework the focus handling, because the clear-then-refocus order before the lookup is deliberate: the next scan can start even when the lookup alerts. The print-setting code needs the same fixes. `args:` becomes `initParams:`. `GetLogisticsTemplatePrinter` takes a third argument, where I pass `true`, though I still need to check what that flag means. `GetData("options")` needs an explicit null default cast to string.

The first test should open the window with a warehouse set. One test scans the same number twice, checks the "already in list" alert, confirms the regroup call arguments, and checks that the 失败列表 window appears. The other checks that an empty scan, confirming an empty list and deleting with nothing selected each alert without any backend call.